In the installer's license warning layout, the local that holds the measured size of the LicenseWarning text is named `linesize`. The name suggests the height of one line, but the value is the size of the whole wrapped text. The name should say what the value holds, so readers don't misjudge the height constraint.

In the license warning case, the code makes LicenseWarning selectable. It then measures its AttributedString with SizeForWidth, using the frame's width and float.MaxValue as the height bound. The result sets a fixed height constraint on the EnclosingScrollView. The local is called `linesize`, but SizeForWidth measures the full wrapped text at that width, not one line. The name is simply wrong about what the constraint is based on.

I'll rename it to `licenseSize` at both uses and leave the logic alone: the measurement, the cast, the bound and the constraint activation all stay as they are. A nearby file gets the same kind of fix, where `goBack` becomes `canGoBack` because the flag is a permission and not an action. This is a pure rename, so nothing new needs testing beyond the project still building. The license warning layout should behave exactly as before.